In the annotation move operator, two names say something other than what the values hold. The field `annotationCenter` is actually set to the first corner of the first rectangle and is saved as `AnnotationBottomLeft`. The local `pen` is really a scale factor that turns window-space mouse movement into model units. Both should be renamed so they describe their values. Readers should not assume a center point or some drawing-pen setting, and the behaviour must stay exactly the same.

While dragging, the operator reads the current mouse location and multiplies the window-space delta by a factor of 200 to get the x and y offsets in model units. That factor is stored in a local called `pen`, which tells a reader nothing about what it does. The comment next to it already explains that it scales window movement into model units. After moving the rectangles, the code stores `rectanglePoints[0][0]` in `annotationCenter`. The comment there says this is the first corner of the first rectangle, used as the reference point. On mouse up that value goes into `AnnotationBottomLeft` on the feature's `AnnotationMovement`. So the field name contradicts both the data it holds and the property it feeds. Someone could reasonably "fix" the code toward a real center and break the saved movement.

I rename the field to `annotationBottomLeft` to match the property it populates, and the local to `windowToModelScale`. The other option would be to change the code to compute an actual center. That would alter what gets persisted, though, and this task is a clarity fix only. The value 200, the arithmetic and the point chosen stay the same. Every use of the field within this class is updated. Whether anything outside this class reads the private field still needs a look, though being private it probably does not. No behavioural test is needed; an existing move test should still pass unchanged.